The end-to-end scenario helpers have grown copy-pasted duplicates and unclear names, and they are hard to read and maintain. The GST tax-id lookup exists twice with identical bodies. Rows and RowsOf are the same query-to-dictionary helper. Table-id lookups are declared in more than one place. Some names say nothing about their purpose, such as the spooled print-job tuple fields and a printer-routing helper that takes a whole opaque struct by ref. I want each helper defined once, under a name that describes it, with every scenario behaving exactly as it does today.

Several helpers in the E2EScenarios partial class do the same job twice. TaxIdFor has the same body as the helper just above it: it quotes the name, inserts a tblGSTTax row if none exists, and returns its ID. The golden-table setup reaches that lookup through a bare `Id(...)` call, and I want it to call GstTaxId instead. Rows and RowsOf have identical bodies. Each turns a query into a list of column-to-value dictionaries, with DBNull mapped to null and DateTime formatted as "yyyy-MM-dd HH:mm:ss". The golden-payments export calls a third name, `bnt`, for what looks like the same shape. TableId is declared in this file and again as a private static in another part of the same partial class. Duplicates like this invite drift, where one copy gets a fix and the other doesn't.

My plan is to keep one copy of each and point callers at it, not to add forwarding aliases. Aliases would keep the confusing names alive. I drop TaxIdFor and RowsOf, and the payments export switches from `bnt` to Rows. For TableId, both declarations I know of go. Because this is a partial class, I still need to check whether a single definition remains elsewhere or whether callers move to something else. Otherwise the build breaks. If both had survived under the same signature it would probably not have compiled at all, so this needs a careful look.

PrinterFor takes `ref wz a`, yet it only reads `a.routes`. Passing the struct by ref hides what the function depends on and forces callers to hold a mutable local. I change it to take the `Dictionary<int, string>` of routes directly. The logic stays as it is. A group with no route returns "". A route whose printer Inventory.PrinterStore.Find cannot resolve returns null. That split matters to the assertions, so I keep the existing comment. Each caller now passes its routes dictionary.

The `_spooled` list is typed as (bill, kind, due, switches), which doesn't describe a captured print job. I rename the elements to Printer, Text, Columns and Copies and keep the element types (string, string, double, int). Tuple element names are compile-time only, so nothing at runtime changes. Any code reading `.bill` or `.due` must move to the new names, and the compiler will flag every one.

In the other scenario files, the golden-table setup should stop using loose locals and cryptic calls like `Fyi` for taking a KOT. It should collect the tax ids and the waiter id in one holder object, and tax parts should be built in one place rather than inline. An unused DataTables array in the schema scenarios can go too. These moves have to land together with this file, because the partial class is compiled as one unit.

Edge cases are mostly about quoting and nulls. The surviving lookups keep `(name ?? "").Replace("'", "''")`, so a null or apostrophe-bearing name behaves as before. The verification is that the whole E2E run compiles and produces byte-identical output. That means golden_payments.json, the spooled print bodies PrintHas inspects, and the StockState and RowCounts strings. That output should show the consolidation changed names and nothing else.